When a flock takes over from another via SetFromActive, reading its position data back does not reliably give the positions it was handed. It may return stale or unrelated data. Every flock kind should report exactly the positions it took over, so anything that remaps or hands off from it starts from where the boids really are.

SetFromActive in each GPUBoidsSource subclass blits the incoming positions into positionTexture, and only some of them also copy into positionTextureTemp. Spherical, Path and Animated skip that copy. None of them mark positionsDirty. getPositionData probably reads back through a cached buffer guarded by positionsDirty. So after a takeover the readback can return an old cached array, or the temp texture can still hold earlier positions. My fix is to make every subclass blit activePositions into positionTextureTemp and set positionsDirty = true. I prefer that to special-casing the readback path, because the remap routines that follow (RemapSpheres, Remap, RemapOffset, UpdateMappingTexture, UpdateHomePositions) may read the temp texture too.

The test should cover all five kinds, Spherical, SingleSpiral, Path, Offsetting and Animated. For each, it wakes the flock and hands it a 4×4 float texture of 64 distinct values. It then asserts that getPositionData returns exactly those 64 values, not a previously cached array.